The attribute on IfcShapeAspect that points to the owning shape definition is exposed as PartOfProductDefinitidorviRia, and the shape definition class itself is IfcProductDefinitidorviRia. These names are garbled. They match nothing in the IFC specification, which calls them PartOfProductDefinitionShape and IfcProductDefinitionShape. Anyone working from the schema documentation cannot find the member by searching for it, and code that uses it reads as wrong.

The attribute should be PartOfProductDefinitionShape and the class IfcProductDefinitionShape in every schema version that has them, including Ifc2x3, Ifc4 and Ifc4x3Add2. Parsing, writing, hashing and copying must keep behaving exactly as they do now.

In the Ifc4 IfcShapeAspect, the fifth attribute is a readonly Entry<IfcId> named PartOfProductDefinitidorviRia. Its doc comment repeats the odd spelling. The name runs through the whole class: both constructors, Spawn, the import routine that parses index 4 as a select, ToString, ReferencedIfcIds, the plain copy, SpawnDeepCopyTo, ContentEquals, ComputeContentHash, AddOnTo, and the deep hash and deep equality that skip it when called as an add-on. The constructor parameter is partOfProductDefinitidorviRia_5 throughout. The referenced class is IfcProductDefinitidorviRia, with a matching IfcClassId member. It is unclear why the names took this form. The attribute is PartOfProductDefinitionShape in the schema, and the code should say so.

The fix is a consistent rename of the field, the parameter, the comments that mention it, and the class name. I considered keeping the old member as an obsolete alias that forwards to the new one. That does not fit: these are readonly fields, not properties, so an alias would mean a second stored field or changing the field to a property. Either would add clutter to generated-style entity classes that otherwise follow one uniform pattern. A clean rename, done the same way in every schema namespace, keeps the classes alike and leaves one obvious name.

Behaviour must not change, and the code shows why it will not. ToString writes the attributes by position, so the STEP text never contains the member name. ComputeContentHash feeds the Entry values to the CRC in a fixed order and never the names, so stored hashes and lookup hashes stay comparable. Import reads data[4] by index. ContentEquals compares the owner Entry with ==, and ReferencedIfcIds and AddOnTo only test Data == DataEntry.Value and IsNull on the value. The add-on path in SpawnDeepCopyTo replaces the owner with hookId and never reads the field by name.

Several places still need a look. Callers that pass the constructor argument by name will break, because the parameter becomes partOfProductDefinitionShape_5. Anything that reaches these fields or the IfcClassId member through reflection or string names also needs checking. If IfcClassId values are ever stored by name rather than by number, renaming IfcProductDefinitidorviRia to IfcProductDefinitionShape affects that storage too, and I need to confirm how they are stored. Factories or dispatch tables that map the IFCPRODUCTDEFINITIONSHAPE keyword to the class must point at the renamed type.

The same rename has to happen in the Ifc2x3 and Ifc4x3Add2 copies of IfcShapeAspect, including the XML param tags, and in the IfcProductDefinitionShape class with its ClassId override. After that, a search for the old spelling across the solution should come back empty, so that no comment or usage is left behind.

A test should pin down that behaviour is unchanged. It should parse an IFCSHAPEASPECT line whose fifth attribute references a product definition shape, check that PartOfProductDefinitionShape holds that id, and check that ToString reproduces the input. It should also cover three more things: AddOnTo returns that owner and is empty when the fifth attribute is $, Spawn with identical arguments returns the existing entity rather than a new id, and two aspects that differ only in the owner are not ContentEquals. A deep copy of an aspect together with its owner into a fresh database should resolve the owner to the copied IfcProductDefinitionShape.